The dashboard filter helpers no longer build because they refer to members of `cFilterComparison` by names the filter type does not use. The nested filter, the first comparison value and the second comparison value are all reached under the wrong names, and sibling helpers have the same problem. The helpers should compile against the filter API as it is now. Preparing filters and resolving dashboard variables should behave exactly as before.

In this helper, `PrepareFilterAsync` walks each comparison. If the comparison carries a nested filter, it recurses into that filter with the same `objectName`, writes the result back and skips type resolution. `ProcessVariablesAsync` resolves the first value to a `DashboardVariableWithValueModel` and returns early if that fails. It resolves the second value only when one is present; otherwise `val2` stays null and the added comparison carries one variable. The code reaches these through `SubFilter`, `Value` and `Value2`. The other helpers use `Subfilter`, `esValue`, `tValue`, `Filters` and `cFilterComparisons`. That spread suggests none of them matches the real members. The consistent set is probably `Filter`, `ComparisonValue` and `ComparisonValue2` on the comparison, and `Comparisons` on the filter.

I'm changing only the member names at the call sites. Logic stays the same. I won't add compatibility aliases on the filter type: they would keep the naming drift alive and hide the next mismatch. Renaming in place keeps each helper's control flow unchanged. That includes the early `continue` after recursion, the early return when the first value does not resolve, and the null guard on the second value.

The same alignment is needed in the sibling helpers. Enum members like `NotEquals`/`NotLike` become `Unequal`/`NotContains`, and `And` becomes `AND`. The comparison's field accessor needs checking per call site, because both `FieldName` and `Column` appear and I still need to confirm which one the type really exposes. Tests should pin down three behaviours:
- A nested filter is recursed into and replaced.
- A comparison with only a first value yields a single-variable `VariableCFilterComparison`.
- An unresolved first value adds nothing, even when a second value exists.